The product search form duplicates the whole generic query screen: grid, field combo, search box and buttons. It should reuse the shared query form so that it stays consistent with it. It must still run its statistics mode, where choosing a product opens the statistics window and the search stays open.

Right now AdvancedQuery keeps GridDados, btnConfirmar and Confirma private. A subclass therefore cannot read the selected row, cannot relabel the confirm button, and cannot change what confirming does. The product search form builds its own copy of all this only to get that behaviour. It sets btnConfirmar.Text to "Estatística F6" and opens frmEstatisticas for the current row instead of closing. To derive it from AdvancedQuery, I make GridDados and btnConfirmar protected and Confirma protected virtual. I leave cbCampo, txtPesquisa and btnCancelar private, because the subclass does not need them.

A virtual Confirma is the smallest hook. The override calls base.Confirma() when the form is not in statistics mode, so the normal choose-and-close path stays in one place. In statistics mode it reads Grade.LinhaAtual(GridDados), returns if that is null, and keeps the form open. I still need to check that every key and button path in AdvancedQuery goes through Confirma, so F6 and double-click reach the override. A test should pin both modes: normal mode closes with OK, statistics mode opens statistics with the form still open, and an empty grid does nothing.